The North American truss helper refers to some enum values by extra alias names. Examples are the "Location" member of DetailLocation and the "Left", "Right" and "Internal" members of TrussZone. These aliases blur which value is meant. The helper should use each enum's real member names so the aliases can be dropped.

In this switch, the balcony, vertical, multiple-vertical, duct chase, beam pocket and beam pocket with fillers details all set location to DetailLocation.Location. That member is only an alias: the enum declares it as Location = Internal, with a comment that it is Part 189's name for a detail placed along the truss rather than at its end. Each case therefore already resolves to Internal. Writing Internal directly changes no value, and it lets the alias come out of the enum. The TrussZone aliases (Left, Right, LeftEnd, RightEnd, Internal) are going away for the same reason, so their uses elsewhere in the plugin move to LeftEndZone, RightEndZone and Interior.

I'm not keeping the aliases and leaving callers as they are. Duplicate names make switches and ToString output ambiguous. Every remaining reference to the removed names has to be updated or the build breaks, and the compiler will flag any I miss. A test should pin down that each of these detail types still yields DetailLocation.Internal alongside its attribute name.